On the level pack screen, the pack that should always be open is still checked by the old pack name. Main now treats LevelPack.General as the base pack, so General can stay locked when its saved availability says no. The base pack must always open.

When a cube is tapped, the selection code sets Common.CurrentLevelPack from LevelPacks[_currentLevelPack].LevelPack. It opens the pack if the pack is OriginalTowers or if Common.IsLevelPackAvailable says yes. Elsewhere, Main now uses LevelPack.General as the base pack: General gets one crystal per level and the full camera distance on tablets. So the exemption here points at the wrong pack, and General depends on saved data that may be missing or stale. I will make General the exempt pack and update the comment to match. I will keep the explicit exemption rather than change the saved availability, because the comment says the pack opens whatever its saved availability is.

Some things still need a check. The order of LevelPacks, set in the inspector through LevelPack_Texture entries, must still match the enum values, because the Value switch relies on that order. I also need to check whether OriginalTowers is still referenced anywhere. A test should show that General opens while IsLevelPackAvailable returns false for it, and that a locked pack other than General stays blocked.